The soak-test routine that loops for a given number of minutes is hard to read. Its locals have terse, meaningless names: `d`, `itv` and `m`. You have to trace the loop to see that one is a throwaway accumulator, one counts iterations and one holds elapsed whole minutes. The comment about how often the limit is checked also refers to one of these cryptic names. I'd like the routine cleaned up so its intent is obvious at a glance, with no change at all to behaviour, timing, or what gets written to the log file.

Right now `DoTest` keeps three locals with opaque names. `d` is a double that is multiplied by `random.NextDouble()` ten thousand times per pass and reset to 1 or 2 in the catch blocks. Its only job is to burn CPU and give the empty handlers something to do. `itv` counts passes and goes into each line appended to the iterations log. `m` is the whole number of minutes since `timer.Start()`, and the `while` condition compares it to `minutes`. A negative `minutes` means the loop never ends. So the confusion is in the naming, not the logic, and I plan to rename these to `busyWork`, `iteration` and `elapsedMinutes`. The comment that says "m is checked roughly three times a minute" needs to use the new name too.

I also want to collapse two single-use temporaries. The `toWrite` string is built only to be passed to `sw.WriteLine`, and the `elapsed` TimeSpan is created only to read `TotalMinutes` and cast it to long. Inlining both removes noise without changing evaluation order in any way that matters. `timer.Stop()` is still called exactly once per pass, after the 15 second sleep, and the cast still truncates toward zero. That keeps the documented rule: a 5 minute run stops at the first check at or after 5:00. The log line text stays the same: the bullet, the iteration number, the battery percentage and `DateTime.Now`, separated by " | ".

I'm deliberately not touching anything else. The busy-work accumulator could go away entirely, or the catch blocks could become truly empty. But removing the loop would change how much load each pass puts on the device, and that load is probably part of what this test measures. The same goes for the sleep duration, the file path and the append-per-iteration pattern, which the comments explain protects lines already written if the device loses power. Related renames in the program class and data layer are part of the same tidy-up but don't affect this routine.

There's nothing new to test functionally. A check should confirm that a short run with a small positive `minutes` produces the same number of log lines, in the same format and with increasing iteration numbers, as before, and that it ends on the first check once whole elapsed minutes reach the limit. A negative value should still loop until stopped. A compile check that no reference to the old names remains is the main guard.